Closing the Batch Journal Entries window leaves the main window's menus as they were, so Post Journal Entries stays unavailable even though new entries are waiting to be posted. Closing it should refresh the menus, as closing the journal window already does.

frmBatchJE saves entries, but nothing refreshes the main menus when it closes. I plan to handle FormClosed there and call frmMain.EnableMenus, the same way the journal window does, so Post and Edit or Delete Journal Entries reflect the entries now waiting. Testing this has a snag. EnableMenus only acts on a shown main window, and showing frmMain in a test would run the start-up. The EventsTests case works around this by setting Mono's private Control field is_visible through reflection and resetting it in a Finally block.

A second test now needs the same trick. Rather than copy it, I'm moving it into a shared helper on TestData that takes an Action, so callers pass a lambda or AddressOf Main.EnableMenus. The Finally matters so the flag never leaks into other tests. The batch test should give gUser posting access, run EnableMenus once, save the entries, click btnClose inside the helper, and assert that PostJournalEntriesToolStripMenuItem is enabled.